The game targets the older Unity object-activation model, where `SetActive` and `activeInHierarchy` are not available. Objects built hidden at startup, such as the aiming Sight and the green sight marker under a moto, need to start hidden along with everything beneath them, and activity checks need to work under that model.

Right now `WorldBuilder` hides the Sight and the `SightGreen` mark with `gameObject.SetActive(false)`. Other builders do the same, and activity checks in `Item`, `Car` and `Host` read `activeInHierarchy`. In the older model an object carries only its own `active` flag. Turning off a parent does not turn off its children, so a hidden Sight could leave child objects live, and a lookup like `Play.Active` that tests `gameObject.active` by name would still find them.

I'll use `SetActiveRecursively(false)` so the whole subtree goes inactive, even for the mark, which probably has no children, to stay consistent. The other builders and the `activeInHierarchy` checks switch to the same model, reading `active`. The code that shows these objects again, such as `Sight.Show`, still needs a look to be sure it reactivates them recursively; otherwise children stay hidden. A test should pin down that the Sight and its children report inactive after building and active again while aiming.